A tutorial step that shows a window finishes its sequence at once and moves to the next stage only when the window closes. If the tutor restarts or resets meanwhile, that close callback is lost or runs against a stale tutor. The window close should still advance the tutorial, and should do nothing once the tutor is gone.

Today Start calls Init(tutor), pushes the window with OnWindowClose as its callback, shows it and calls tutor.CompleteCurrentSequence() right away. From then on the tutor has no active sequence. The only link back to the tutor is the closure held by the window stack. OnWindowClose calls PopWindow and then _tutor.CheckNextStageTriggers() without checking anything. The tutor is changing to do its work in a deferred Update. On a restart there it clears OnTutorialWindowClose, cancels any sequence and calls Start again. So the tutor needs its own handle on the pending close, and the step must cope with being cut off from it.

I will have the step assign tutor.OnTutorialWindowClose = OnWindowClose in Start, before the window is pushed. In OnWindowClose the step first pops the window, then returns early if _tutor is null. Otherwise it clears the tutor's OnTutorialWindowClose and calls CheckNextStageTriggers, so the handle is not kept after it fires. Clearing it before the check probably also matters, because the check may start a new window step that sets the handle again. Tests should cover three cases: closing the window advances the stage and leaves the handle null; a null _tutor only pops the window; and a restart drops the pending handle.